Two local variables in GridObjectLocationData have names that mislead readers. In FindFace, the variable holding the extreme coordinate found so far is called `start`, though it is really the running best. In the method that builds the coordinate grid around the object, the array is called `valid`, though nothing in it is validated. The variables should be renamed to match what they hold, with no change in behaviour.

FindFace seeds `start` with float.MinValue for North and East and float.MaxValue otherwise. On each pass it compares the candidate value against `start` with DetermineResult, and when the result is Better it resets count and overwrites `start` with the new value. So `start` is the initial value only once. After that it is the best value seen so far, and the name makes the comparison harder to follow. I'll rename it to `best` in its three uses: the declaration, the DetermineResult call, and the assignment. The later method fills an array with every (x, y) from minX..maxX by minY..maxY and returns it. The name `valid` suggests filtering that never happens. It is a bounding box grown by the radius, so `box` describes it.

Both are purely local renames, so no callers or other files need touching. I'm deliberately not touching the logic itself, such as how ties fill slots or how the array size is computed from the float bounds. Those are separate concerns, and mixing them in would muddy a rename. Existing tests, if any, should pass unchanged. A quick check that FindFace still returns the same face points for each Direction, and that the box method still yields the same sequence of points, is enough.